The little-endian byte helpers in NORRENO.Base can only be called as plain static methods with the array passed explicitly. The helpers are ToIntLE, ToIntLE_S, ToLongLE and the UInt16 overload of ToArrayLE. Callers elsewhere in the project want to call them on the value itself, for example ba.ToIntLE(start) or num.ToArrayLE(buffer). They also want to write into the start of a buffer without passing a zero offset. The helpers need to support that call style, and existing static calls must keep compiling and behave exactly as before.

Right now ToIntLE builds a UInt16 from two bytes with the low byte first. ToIntLE_S does the same for a signed Int16, taking the sign from bit 7 of the high byte. ToLongLE folds four bytes into a UInt64, multiplying by 1 << 8 at each step. ToArrayLE(UInt16, byte[], int) writes the number back low byte first using modulo and division. All of them take the array or number as an ordinary first parameter. That makes call sites read backwards compared with how the other files want to use them.

I am marking the first parameter of each with this, and I am giving ToArrayLE's start a default of 0. I keep the containing class and the method names, so existing static calls like ToIntLE(ba, 0) still resolve. For that to work the class has to be static and non-generic, which probably holds already but is worth checking. I prefer this over wrapper methods or a new helper class because it adds no second code path. The arithmetic stays untouched, so results cannot drift.

The risk is ambiguity. Extension methods on byte[] and UInt16 now show up on every such value wherever NORRENO.Base is imported, and a similarly named extension elsewhere could clash. That is probably why a nearby file drops its SMAH1.Helper using. Other files also get more explicit names, such as System.IO.File and a DnpMap alias, but I can't say for sure those come from this change. A test should round-trip a UInt16 through ToArrayLE with the default start and back through ToIntLE. It should also check 0x34, 0x12 gives 0x1234, a negative ToIntLE_S value, and a four-byte ToLongLE value.